Some map controller actions that load attribute values for male scenarios fail as soon as their database query runs. They build a scenario-id list per location, then fetch each scenario's multi-values. Because of that failure the maps cannot be coloured by attribute, and the actions can't be covered by the new map tests. The three places that use this pattern should run against the database and return the same data they were written to return: one array of values per scenario, in location order and then scenario order.

In three places in this controller, a loop walks `Location_Ids` by index. Each pass queries `db.Scenerios` for rows that match `attr.Attribute_ID`, have gender "Male" and have `Location_ID == Location_Ids[i]`, and projects them to `Scenerio_ID` with `ToList()`. An inner loop then queries `db.Multi_Value` with `Scenerio_ID == Scenerios_id[j]` and adds each resulting `M_Attr_Value` array to `temp`. The logic is sound. The trouble is what sits inside the lambdas: a list indexer is evaluated as part of the expression tree.

`db` is probably an Entity Framework context, so these `Where` predicates are expression trees that get translated to SQL. The provider can capture a plain local variable as a parameter. An element access like `Location_Ids[i]` is a call to the list's `get_Item`, which the translator most likely doesn't recognise and rejects at `ToList()` or `ToArray()`. That would explain why the actions fail at the first query rather than returning wrong data. The same applies to `Scenerios_id[j]` in the inner query.

The smallest fix is to read each element into a local before the query: one local for the current location id and one for the current scenario id. The predicate then compares against captured scalars, which the provider turns into SQL parameters. I considered a bigger rewrite with a single `Contains` over all location ids, or a join between the two tables, to cut down on round trips. But `temp` is filled in a specific order, location first and then scenario, and the code that reads `temp` later probably depends on that order. A set-based query would need explicit ordering to match, and that changes behaviour I don't want to touch here. Each local is declared inside its own loop body, so every iteration gets a fresh variable. The queries also run at once through `ToList` or `ToArray`, so deferred capture is not a concern.

Edge cases stay as they are. An empty `Location_Ids` list produces nothing. A location with no male scenarios contributes no arrays. A scenario with no multi-values still adds an empty array to `temp`. The new names must not clash with anything already declared in the enclosing method, so I need to check that each of the three methods has no other `Location_Id` or `Scenerio_Id` in scope. The rest of the controller should also be searched for the same indexer-in-lambda pattern, in case any copy is missed.

A test should call each affected action through the map action filter, with a session map and a location level whose fake data has male scenarios across at least two locations. It should assert that the action completes rather than throwing. It should also check the values that reach the map: one array per scenario, in location order, with female scenarios left out. That guards both the translation and the ordering the other code relies on.